The Downloads page needs the logic behind its job list. The page setup already routes download events to a list handler, but what that list should show and how it should refresh is not defined yet.

The page should work like this. The download that is running, or the first paused one if none is running, sits at the top. Queued jobs follow under a heading with their count. Finished jobs come last, newest first. A "clear finished" button appears only when there are finished jobs. With no jobs at all, the page shows a friendly empty state with a link to the library. Progress ticks should update just the affected row, not rebuild the whole page.

ShowDownloads builds the page wrapper, a clear button and a body panel. It sets pageDownloadHook to list.OnJobChanged and then calls SetPage. What is still needed is the object behind `list`. It holds the owner window, the clear button, the body panel, a dictionary of per-row updater actions keyed by DownloadJob, and the last seen signature. The card code elsewhere follows the same style, with a small sealed context class whose named methods serve as handlers. I prefer that over a pile of closures inside ShowDownloads: rebuilding and handling events share mutable state (rows, signature), and named methods are easier to wire and to read.

RebuildList clears the body, the rows and Owner.pageUpdaters. It then splits the manager's jobs three ways. The active job is downloadManager.Running, or else the first job in Paused state. Queued jobs are the active ones other than that job. Finished jobs are the inactive ones, ordered by Finished descending. The clear button is collapsed unless there are finished jobs. If all three groups are empty, it adds the EmptyState with a "Kütüphaneye git" action that goes to the library, and returns. Otherwise it adds an overline, "Şimdi indiriliyor" or "Duraklatıldı", above ActiveCard, then the "Sırada (n)" group and the "Tamamlananlar" group, built from QueueRow. ClearFinishedDownloads calls ClearFinished and re-runs ShowDownloads, so the whole page is rebuilt.

Deciding when to rebuild is the subtle part. BuildSignature joins each job's slug and state with "|". OnJobChanged rebuilds only when that string differs from the stored one. Otherwise it looks up the job's row updater and calls it, so progress ticks touch only the affected row. A job moving from queued to running, or being added or removed, changes the signature and regroups the list. I need to confirm that ShowDownloads seeds `signature` before the first event. If it doesn't, the first event only causes one extra rebuild. Clearing pageUpdaters inside RebuildList also deserves a check, in case something else on the page registered updaters that must survive.

Tests should cover these cases. No jobs shows the empty state with the clear button collapsed. A running job plus a paused job shows the running one as active and the paused one as queued. With only paused jobs, the first paused one is active. Finished jobs list newest first. A progress event with unchanged states calls only that row's updater. A state change triggers a full rebuild.